In the candidate filter, the lowercased filter text is held in a local called `item`, so it reads like one candidate from the list, next to `i` and `itens`. It should be renamed to say what it holds, without changing how filtering behaves.

The filter method returns early while `CandidatosFromServer` is null. It lowercases `_filtrarText` into a local named `item`. If that text is blank, it shows the first 8 candidates. Otherwise it keeps candidates whose `Numero`, `NomeBusca` or `Nome` contains the text. The trouble is only the name. In a LINQ `Where` whose lambda parameter is `i`, and whose result is called `itens`, a local called `item` reads as a candidate rather than the search string. That makes the predicate harder to follow than it should be.

I'm renaming the local to `texto`, which says plainly that it is the filter text. Every use is updated: the blank check and the three `Contains` calls. The variable is scoped to this method, so nothing else in the project refers to it and no other code needs to change. The comparisons, the `Take(8)` page and the null guard stay exactly as they are. A test should confirm the results don't change: blank text still yields the first 8 candidates, and a term still matches the same candidates by number or by either name.